Dress style loading progress misreports in two cases. When an item's model pack is missing, progress reads 0.1, the same as "pack ready, nothing loaded". When an item has no textures, progress becomes NaN. Separately, when the new-item flags array for a style pack grows, flags already set are wiped. Progress should report these states correctly, and existing flags should survive growth.

In the item progress routine, `ModelPackDataIsReady(itemInfo.modelPack)` failing returns 0.1f. The existing comment admits this equals the "pack ready, nothing loaded yet" value, so a caller polling progress cannot tell a missing pack from a pack that has just started. Returning 0.0f makes "nothing counts yet" unambiguous. Further down, the texture stage adds `0.6f * loadedTexturesCount / textureNames.Count`, which is 0/0 and so NaN when the list is empty. The NaN then flows into the returned progress. I want an empty texture list to count the whole 0.6 stage as done. The `loadedTexturesCount < textureNames.Count` check is then false and we carry on to later stages.

For `itemNewFlags`, the branch that handles a shorter array replaces it with `new byte[flagsLen]`, dropping every flag already set. `Array.Resize` keeps the existing prefix and zero-fills the new tail. That fits here, since the bytes after the old length belong to items that had no flags before. I should check that the file already imports `System`. Tests should pin down three things: 0 for a missing pack, a finite value for a texture-less item with the texture stage counted as complete, and flags set before a grow staying set after it.